The driver API cannot yet do three things that other parts of the product expect from it. It cannot report a watchdog event (at start-up, on a timer or at shutdown) together with the amount and variable symbol of the last receipt. It cannot send an e-mail through the vendor's DataLayer service on behalf of a cash register. It cannot tell that service that a CHDU was replaced and what the new serial number is. The CHDU replacement flow and the merged API class need these calls. An exchange the service rejects must stop the flow rather than pass silently.

This class already wraps the DataLayer service. Each call builds a `BosConnector` on `DataLayerSoapService.SoapSvcUrl`, signs in with the register's `chduKey` and `chduId`, and sets the BID from `CleanUpFiscalPrinterName()`, "DrvLic Manager" and `GetAssemblyVersion()`. It then sends a `BosSetDataRequest`, as `SendDrvlicInfo` and `DajVerziu` do. What is missing is three entry points that callers elsewhere already use: a watchdog report, a mail send and a CHDU exchange notice. I'll add them next to the existing calls so they share the same connection setup.

For the watchdog I won't build a second request. `SendDrvlicInfo` already sends the stored CHDU info with an amount and a variable symbol, so the new wrapper only takes a `WatchDogReason` and forwards to it. I need to check that the reason actually reaches `SendDrvlicInfo`'s reason parameter. It must not be some other argument in that slot, otherwise every watchdog report would carry the wrong reason. The mail call sends "drvlicinfo.mail" with `mailTo`, `subject` and `text` and returns the response as it is. The caller can decide whether a failed mail matters.

The exchange notice works differently. It sends "chduinst.exchange" with `subject`, `text` and `newSerialNumber`. If `StateCode` is not 0 it throws `BramelinDrvSvcException` with the code and message joined by " : ". The wizard should not go on as if the new CHDU had been registered when the service refused it, so an exception fits better than a return value the caller might ignore.

On edge cases: a null subject, text or new serial number goes out as an empty string rather than a null value. `mailTo` is passed through unchanged, so callers still need to supply it. If `DataLayerUrl` is not configured, the URL is empty and the connector will fail on its own. The two new helpers have short names, `aen` and `aeo`, whose meaning is unclear, but callers expect those names, so I'll keep them. A test should check the request name and field values for each call, the empty-string defaults, and that a nonzero `StateCode` on the exchange throws with the "code : message" text while a zero code returns normally.